The count limits in CollectionAction are wrong. A count of zero or less acts on every matching item when it should act on none. The max-count mode lets one more item through than its limit. So a pagan ability whose scaled counter floors to zero acts on everything, and a max count of 2 acts on three items. Counts should be exact upper limits: never more than the number given, and nothing at all for zero or below.

Right now ForEachCount loops over the whole list, and by its own comment a count of 0 or less never reaches zero, so it acts on every match. The pagan ability path calls ForEachCount with Mathf.FloorToInt(paganAbility.Counter * paganAbilityRatio). A small counter or ratio therefore floors to 0 and turns into "act on everything", which is the opposite of what a tiny counter means. The max-count branch has a separate off-by-one. It runs the action and then tests maxCountWithMaxCount-- <= 0. Because that is a post-decrement, the break only comes after maxCount+1 items, and a max count of 0 still acts on one item.

I want both paths to stop as soon as the budget is used up, and to do nothing when the budget starts at zero or below. The simplest fix is to put the budget in the loop condition (count > 0, and maxCountWithMaxCount > 0). That covers the non-positive start before any action runs. In the max-count branch I also switch to a pre-decrement, so the break comes right after the maxCount-th action. Items that fail the filter stay outside the decrement in that branch. I still need to check that the decrement inside ForEachCount also sits inside its filter block. The max-count scan stays limited to countWithMaxCount, so ratio and max count together take the smaller bound. The comments that describe the old behaviour have to be rewritten. Tests should pin down these cases: count 0 and a negative count act on nothing; a count of 2 with three matches acts on two; max count 2 acts on exactly two; max count 0 acts on none; and a pagan counter that scales down to 0 triggers no actions.